In the GUIManager state-popup code, the local variable holding the popup's TextPopup component is named `tmp`. That reads like a throwaway temporary and hides that it is the popup whose canvas group is faded. Please give it a descriptive name so the fade sequence is easier to follow. Runtime behaviour, including timing and callbacks, must stay exactly the same.

Right now the code gets the TextPopup component from goStatePopup and stores it in a local called `tmp`. It calls `tmp.Set(statePopup)`, and then builds a nested DOTween sequence that fades `tmp.cg` in over 0.6 s, holds for timeAction, and fades it out over 0.4 s. All of this is inserted at time 0 next to the DOLocalMoveY rise. The name `tmp` says nothing about what the object is. It is also easy to misread as a TextMeshPro abbreviation, which is confusing in UI code that may well use TMP elsewhere.

I'll rename it to `textPopup`, matching the component type, and update its three uses: the Set call and the two `cg` references inside the fade sequence. I'm keeping this a pure rename. I'm not restructuring the doubly nested Sequence, even though it could be flattened, because that might look like a timing change and would need its own review. The variable is scoped to this block, so nothing outside it has to change. I should still check that no other local named `textPopup` exists in the enclosing method. No new test is needed beyond confirming that the popup still rises, fades, waits, and is destroyed by the end callback as before.